The home screen gallery's category filter preference now holds a plain string rather than the category enum, and the filters popup no longer builds against it. Picking an entry such as "Staff picks", "Mecha" or "AFOL Designer Program" must still save that choice. When the screen is set up again, its label must show the saved category. A stored value that is missing, empty or not a known category must not break the screen. It should be treated as the "all categories" state, so users always see a sensible label after restarting or updating.

Right now the selection handler takes `_homeScreenGalleryPreferences.CategoryFilter` as an `IPreference<CategoryFilter>`. It switches on `item.OriginalText` and assigns an enum member for each menu entry. `InitComponent` switches straight on `CategoryFilter.Value` to decide which text to put on the category popup label. Both places assume the preference hands back the enum itself. Since the preference's value type has become `string`, both the assignments and the switch stop compiling. They have to convert between the enum and its stored form at the edge.

I could ask for a typed adapter around the string preference, or store the numeric value of the enum. I prefer to keep the enum as the working type inside this component and write its name with `ToString()`. A name stays valid if members are ever reordered or inserted, which an integer would not. It is also readable if someone inspects the stored settings. Converting right at the assignment keeps each case in the `OriginalText` switch to one line. It also leaves the existing mapping between menu text and category exactly as it is, including the comment that the "AFOL Designer Program" label must match `InitComponent`. The `default` branch stays unchanged.

To read the value back, I parse it with `System.Enum.TryParse` inside the switch expression and fall back to `CategoryFilter.All` when parsing fails. That covers a null or empty string on first launch and any text that is not a member name. `TryParse` without the ignore-case overload is case-sensitive, which matches how `ToString()` writes the names. There is one subtlety. `TryParse` also accepts numeric strings and will produce an enum value even if no member has that number. Such a value would not match any case in `InitComponent`'s switch. It probably just leaves the label untouched instead of showing "all", so it is worth a look if older numeric values could still be in storage.

Other code also reads or writes this preference. That includes whatever reacts to `FiltersChanged` and whatever builds the gallery query from the category. It needs the same string-to-enum treatment, and I still need to check it. The scroll view is also moving its expanded-gallery state off the preferences object and its login refresh onto the signal bus. This component doesn't touch either of those, so nothing here has to follow them.

A test should round-trip every menu entry. Selecting an entry stores the expected member name, and re-running `InitComponent` sets the label back to that entry's text. It should also pin down the fallback: an empty string and an unknown name must both lead to the `CategoryFilter.All` handling rather than an exception. If numeric leftovers are a real possibility, that case deserves a test too.